After the database-creation result message, the custom "Подробности" button relabelling stays active if showing the log fails, for example when the log file is missing. Later message boxes then carry the wrong captions. The normal buttons should always come back.

Right now the code sets MessageBoxManager.Cancel to "Подробности" and calls Register. It then shows an OK/Cancel box. On Cancel it reads snameLogger with File.ReadAllText and opens a MessBox. Unregister runs only when all of that finishes normally. ReadAllText throws if the log file does not exist, and MessBox or ShowDialog could throw too. In those cases the exception skips Unregister, and the hook stays in place. Every later MessageBox with a Cancel button then shows "Подробности" instead of "Cancel".

I'll wrap the Show and the details branch in try/finally and call Unregister in the finally block. That is more general than checking File.Exists first, because it covers any failure inside the dialog code, not just a missing file. The exception still reaches the caller the same way it does now. The existing comment says snameLogger must exist, so I'm not changing that expectation. A test should force ReadAllText to fail and check that later message boxes show standard captions.